There is no automated check that a Gorg ship in Level14, when damaged by a matched link of Boovs next to it, moves on to its next position and makes the board reshuffle. That behaviour could break without anyone noticing. A test should cover it so regressions get caught.

The LevelJobTests already drive whole levels through EnterLevel, Play, LayOut and Drag, and they poll with AppStart.RunUntil, as the bomb-explosion test does. Nothing exercises the Gorg ship yet. Level14 appears to contain exactly one Gorg, so Single() is a reasonable way to find it. I'll place a three-Boov link of a common colour in a row just above the Gorg, spaced 0.95 apart, so a drag along it should count as adjacent and hit the ship. I'm relying on that spacing matching the grid's hit radius, which I still need to confirm.

After the drag I'll wait up to 10 seconds for LevelManager.GameLogicStates.Reshuffling. Then I'll pin two things: the ship's x is start.x + 2 to three decimal places, so the move has finished and not just started, and CachedDamageable.HP is 2. The expected offset and HP come from my reading of Level14's Gorg setup, probably a path step of 2 and one damage point taken. I should check both against the level data before relying on them.